When the game language has no matching translation file, the mod falls back to English, but it looks for that file under a name without the "com." prefix that the rest of the mod's files probably use. The fallback should find the English file under that prefixed name, so untranslated languages still show English text.

In both fallback branches, the localization code sets localValheimLanguage and localLoadedLanguage to "English". It then builds loadLanguageFilename from Paths.ConfigPath and "daldalix.supplementalfoods.translations.english.json". Those branches run when no translation matches Valheim's language. The English file probably lives under "com.daldalix.supplementalfoods.translations.english.json", likely matching the plugin's identifier, so the fallback path points to nothing. I'll update the name in both branches. A shared constant would stop the two copies drifting apart, but I'm keeping the fix to the literal for now. Other places that write or copy the English file still need a check that they use the same name.

The test constant English has to follow the new name, or WithEnglishFile would create a file the code never reads. The assertion test currently calls InitLanguage("English"), which may match directly and never reach the fallback. I'll call it with "German", where no file is provided. The test should then show that "$item_icedhero_sfood" still localizes to "Iced Hero" through the English fallback file.